The MCDU screen client sometimes fails when a key press is sent while the client is also sending its periodic "requestUpdate" messages. The WebSocket does not allow two sends to overlap, so a key can fail, or a background update request can break, depending on timing. Sends from the key path and the update path must never overlap on the socket. Separately, when a centered ("normal") line holds more than 24 characters, it is currently clipped on both sides. It should keep its first 24 characters, like the left and right alignments do and as the MCDU itself shows it.

The client sends on one ClientWebSocket from two places. The key-sending method encodes the command and calls ws.SendAsync with the _cts token. The receive loop sends "requestUpdate" right after connecting. Inside a retry block it sends it again while _screen is set, logging "Re-sent requestUpdate (attempt …)". Nothing orders these calls. The key sender can run whenever the host calls it, and the comment notes that OnConnected fires so handlers can send keys straight away. That makes it likely that a key send overlaps a requestUpdate send. ClientWebSocket allows only one outstanding SendAsync at a time. A second concurrent call throws, and the key method's catch probably just logs it and drops the key.

The fix is a single SemaphoreSlim(1, 1) field on the instance that wraps every SendAsync, with the release in finally. A plain lock won't work because the send is awaited, and SemaphoreSlim is the usual async mutex. I keep it per client instead of per socket. Only one socket is active at a time, and any leftover holder always releases in finally. Inside the receive loop I wait with ct, so shutdown cancels a blocked wait. In the key path the wait takes no token. That is probably fine, since the current holder's send is itself cancellable by _cts, but it's worth checking that Dispose cancels before anything could hang. I leave the semaphore undisposed in Dispose for now, so a late release can't hit a disposed object.

All three send sites need the guard: the key send, the initial requestUpdate, and the retry requestUpdate. If any other SendAsync call exists elsewhere in the file, it needs the same treatment, and I should search for one. The "Sent key" trace stays after the guarded block.

The clipping fix is separate. For Normal alignment, an over-long line currently takes GetRange((Count - 24) / 2, 24), which cuts from both ends, taking the odd extra character from the end when the excess is odd. The comment says an overflowing line is just clipped, to match the MCDU, and Left and Right already use GetRange(0, 24). So Normal should too. Tests should cover two things. A centered line of 30 characters should give its first 24 characters. A key send fired while a requestUpdate is in flight should finish without an error once the other send completes.